The tree-setup code in this control names its locals node1158, node1179, node1200, cell1158 and cell1179. The numbers say nothing about what each variable holds. Anyone reading the two blocks that disable the tree, or the two link-click handlers that record a chosen file path, has to work out from the indexes which node is the object file, which is the policy file and which is the user file. I want these locals renamed so each one says what it refers to. The control must behave exactly as it does now.

The control has two nearly identical blocks, one near the top and one further down, that disable advTree1. Each disables Nodes[0], then takes its three children at indexes 0, 1 and 2. For each child it sets Enabled to false and loops over the cells of that child's first node, acting on any hosted TextBox. The locals for those children are called node1158, node1179 and node1200. Two click handlers each open a file dialog and store the chosen path, one in configFile.ObjectFilePath and the other in configFile.RulebaseFilePath. Each then casts sender to a Cell named cell1158 or cell1179 and appends the file name, underlined, to the cell text.

The numeric suffixes are opaque. It is unclear what they refer to, and they give no hint of which file each node stands for. The handlers show what the first two nodes mean: index 0 goes with the object file path and index 1 with the rulebase path. So I will call the children objectFileNode, policyFileNode and userFileNode. I use "policy" for the rulebase node because that seems to be the term users see; I should confirm it against the labels on the tree. The third child at index 2 is probably the user file, and I should check that against the tree's designer setup before settling the name.

In the handlers the cell is simply the link the user clicked. I will name it linkCell in both rather than tying it to a file type. Each handler is its own scope, so the same name does not clash. The enclosing method already says which file is being chosen.

I could merge the two disabling blocks into a loop over the three indexes, or into a helper, since they repeat each other. That would change structure, and the inner TextBox handling may not be identical across the three nodes. This task is naming only, so I keep the code shape as it is and rename consistently in both copies. Each pair of declarations sits in its own block scope, so reusing objectFileNode, policyFileNode and userFileNode in both places is legal C#.

Edge cases: I must rename every use inside each block, meaning the declaration, the Enabled assignment and the foreach source, so that no stale reference is left to break the build. I should also search the rest of the file for any other reference to the old names, for example in the elided parts of the loops, and rename those too. Nothing outside this file should be affected, because these are locals. The behaviour around sender stays unchanged: the `as` cast still yields null if sender is not a Cell. I am not touching that.

For verification, the project has to compile, and the tree should look and act exactly as before. After the disabling path runs, the three child nodes are disabled and their hosted text boxes are handled as before. Clicking each link still stores the path in the right configFile property and appends the underlined file name to that same cell. A UI smoke test covering both handlers and both disable paths would be enough to pin this down.